The bag tests open windows by calling the home scene's click handler directly, and other tests call the bet-window handler directly. They should open windows by tapping the home buildings as a player would, so they cover the real input path rather than skip it.

Right now `Open` casts `SceneManager.Instance.CurrentSence` to `HomeScene` and calls `OnClickObject` with the building found by name. The tap and raycast path is never exercised by `Open`. The draw and bet tests go further still: they call `OnShowBetWindow` directly and skip the building entirely. I want all of these to go through `Game.Tap` on the building under "gongnengmoxinh/", which is what `HomeTests.TapBuilding` already does. `Open` keeps its signature and its 20-frame wait, so callers only need to pass the building name. The bet window comes from the table building, and the draw and bet tests can call `BagTests.Open("zuozi02")` in place of the handler.

`TapBuilding` currently forces the building onto `LayerType.LayerMapSystem` before it taps. If that override stays in only one helper, the two paths will diverge. The home scene should already put its buildings on that layer, so I'll drop the override and let the tap depend on the scene's own setup. The tests should check that each tapped building opens its window, that the bag cells resolve, and that the bet window's gold button is there after `Open("zuozi02")`.